When the debug "advance one section" action pushes the chapter number to 100 or beyond and it wraps back to 0, the message shown does not match what happened. The usual "1節進めます。" notice should be the default, and the wraparound case should be able to show its own result.

The advance routine increments GameData.chapterNum and refreshes the small map. It then handles the wraparound when chapterNum reaches 100 or more. After that it updates the debug chapter label and only then writes "1節進めます。" to textMessage. The problem is that ordering. If the wrap branch sets its own message, the later generic text overwrites it. If the branch leaves the routine early, probably no notice appears at all. I still need to check which of these the branch actually does.

The fix is to set the generic notice right after the increment, before the wrap check. It becomes the default, and the wrap branch can replace it. I prefer this to duplicating the message inside and outside the branch. The debug label, currentMessageLine reset and character image setup stay where they are. A test should advance from chapter 99 and check the final textMessage. It should also advance from an ordinary chapter and still see "1節進めます。".